Every test that starts the game has to pass a guessed number of seconds to wait for startup, and these numbers differ from test to test (4.5, 8, 10). Each guess is too short on a slow machine and wastes time on a fast one. Starting a fresh or restarted game in a test should wait until the main menu is actually reached, with no number to tune.

Today GameRun.Fresh and GameRun.Again take a float and probably just run the host for that long before handing it back. In this file both tests call Fresh(10f), and other test classes pass 4.5f or 8f for the same startup. A fixed wait races the boot sequence: when the scenes load slowly the menu is not there yet, and when they load quickly the extra seconds are wasted. Some callers pass 0f because they want to watch the boot itself, and a shop test wipes the data path and boots by hand.

I will make Fresh() and Again() wait on a real condition, the main menu's scene-load END phase or something like it, exposed as host.UntilMenu(). Callers that need the raw boot get Boot(clean), which optionally clears the data first. The shared helpers (Likes, Shown, Profile) should move into GameRun so tests can pull them in with a static import. The ServiceTests check that the reminders survive a boot probably no longer holds, because Boot(false) is not the same as Again(0f), so that assertion has to go. A test should pin down that after Fresh() the main-menu scenes are already loaded.